The DICOM data library's tag dictionary now uses one consistent naming scheme (for example `PatientId` and `StudyInstanceUid`), and `VrDictionary` and `TransferSyntax` are no longer imported as namespaces. Because of this, the RIS worklist and request IOD class in DicomCommunications no longer builds: it still uses the old imports and old tag names. It needs to compile against the current dictionary again. Every public property must keep its existing name and read and write the same DICOM attribute with the same VR, so callers and the data on the wire do not change.

Right now this class starts with `using` directives for `Meltavex.Common.DicomData.VrDictionary`, `...VrStorage` and `...TransferSyntax`, as though they were namespaces. Its properties pass `Tags.X` constants to `GetString`, `SetString`, `GetUid`, `SetUid` and `GetPersonName`, or use them with `elist.Exists/Add/Get` to create sequence and multi-valued elements lazily. Some of those constants are `RequestedProcedureID`, `StudyInstanceUID`, `PatientName`, `PatientID`, `OtherPatientIDs` and `VisitStatusID`. The sibling files in the same refactor now write `VrDictionary.Tags.PatientId`, `VrDictionary.Tags.SopInstanceUid` and similar. So `Tags` is probably nested in a `VrDictionary` type, and the old upper-case and "ID"-suffixed spellings no longer exist. That breaks the build here.

For the imports, I will switch to `using static` on `VrDictionary` and `TransferSyntax`. That keeps the short `Tags.X` form this file uses everywhere, so I don't have to qualify every call as `VrDictionary.Tags.X` the way the other files do. Either form works, but the static import keeps this edit small and the file easy to read. The `VrStorage` import I plan to drop. Nothing in this file appears to need it, but I still need to check that the build finds no leftover reference. `VR.SH`, `VR.LO`, `VR.CS`, `VR.PN` and `VR.SQ` should still resolve through the plain `Meltavex.Common.DicomData` import, which stays.

Most of the renames are mechanical: "ID" becomes "Id" and "UID" becomes "Uid" (`AdmissionId`, `IssuerOfAdmissionId`, `IssuerOfPatientId`, `OtherPatientIds`, `StudyInstanceUid`, `RequestedProcedureId`, `VisitStatusId`). A few are different words, and I need to confirm each one is the same attribute, not just a name that happens to compile. `PatientName` becomes `PatientsName`, which matches the sibling file. `IntendedRecipientsofResultIdentificationSequence` becomes `IntendedRecipientsOfResultsIdentificationSequence`. `AdmittingDiagnosesCodeSequence` becomes `AdmittingDiagnosisCodeSequence`. `ReasonForTheImagingServiceRequest` becomes `ReasonForTheImagingServiceRequestRetired`. `ConfidentialityConstraintOnPatientData` becomes `ConfidentialityConstraintOnPatientDataDescription`. The "Retired" suffix is the one to watch. I need to check in the dictionary that it has the same group and element the old constant had, and that I'm not picking the newer, non-retired attribute by mistake. Otherwise reads and writes would quietly move to a different tag.

The public surface stays as it is. The property names, the null checks that throw `ArgumentNullException("value")`, the VR passed to each setter, and the get-or-create behaviour for sequences and `StringList` are all unchanged. The `StudyInstanceUID` setter still has no null guard before `SetUid`. I'm leaving that alone because this work is only about names. Only the constants the code points at change, so the existing comments about CS and LO length limits still hold.

Other files use the same dictionary: the patient and admission IOD, the scheduled procedure step class, and the query/retrieve study keys. They are being updated to the new names in the same way. There are probably more callers across the solution, so I'll rely on a full build to find any old spelling that's still left.

A test should pin down the wire behaviour, not just that the code compiles. For each renamed property, set a value, then check which tag and VR the element list now holds, and read the value back. This matters most for the less obvious renames: the retired reason-for-request, the confidentiality description, the patient name, and the two sequences. For the lazy getters, a test should check that the first read creates exactly one element under the expected tag with VR SQ (or LO for other patient IDs), and that a second read reuses it.